The demo application server still refers to the help desk and core libraries by placeholder namespaces such as N0.N1 and N0.N3.N6.N7. These don't match the real LanmeRel namespaces now used by the business layer, the server interface and Program. This file needs to use the real names so that it builds and reads consistently with the rest of the solution.

DemoApplicationServer sits in namespace N0.N1. It imports N0.N1.N12, N0.N3.N6 and N0.N3.N6.N8. Its LogonCustomer and LogonEmployee overrides return the fully qualified N0.N3.N6.N7.AuthenticationResult, and LogonEmployee delegates to N0.N3.N6.N7.CoreSecurity.M161. The neighbouring files map the placeholders consistently: N0.N1 → LanmeRel.HelpDesk, N12 → Business, N3.N6 → LanmeRel.Core.Data, N7 → Remoting. I will follow that mapping. It gives no mapping for N8; for that I'm using LanmeRel.Core.Data.SqlServerCe, which I should still confirm exists as a namespace. Once the base classes move to LanmeRel.HelpDesk.Business, the old names probably won't resolve, so this file has to move with them.

I'm keeping the fully qualified return types instead of switching to a using for the Remoting namespace. That keeps the edit a pure rename. It also avoids any new ambiguity with a type of the same name. M161 keeps its odd name; I'm not renaming members here. Behaviour must not change: LogonCustomer still throws "not implemented", and LogonEmployee still passes dataFactory, loginName, password and this.License. To test it, build the solution and check that LogonEmployee on the demo server still returns a result through CoreSecurity.